The XML wrapper generator is only exercised with sample documents that have no namespace. When the root element declares a default namespace, the generated wrapper probably fails to compile or fails to find elements and attributes. Generated wrappers should work for namespaced samples as well as plain ones.

Today the single `[Fact]` parses a fixed sample, `<lib name='L'>` with `item` and `info` children, and passes it to `XmlWrapperGenerator.Generate` with namespace "Gen" and prefix "X_". It then compiles the result in memory against System.Xml.Linq and the assembly of `XWElement`, and reads the sample back. Every element sits in the empty namespace, so a generator that builds names from local names alone passes. Once the root declares a default namespace, each child inherits it. Lookups by a bare name would then return nothing, or the generated code would not handle the names correctly. Whether the generator itself needs a fix is something I still need to check in its name handling.

I want one body of assertions that covers both cases, so I am turning the test into a `[Theory]`. It takes an `ns` string that is spliced into the root's start tag: an empty string for the existing case and ` xmlns='urn:t'` for the namespaced case. Copying the test would let the two cases drift apart. The same reads must hold in both runs: the `name` attribute, both `item` entries with their ids and text, and the `info` text. Attributes stay unqualified even under a default namespace, so the test should also pin down that `name` and `id` are still found.